When a backfill URL uses %%% to split the history into dated segments, each segment request should carry its own start and end dates. At present the end day in the query can disagree with the end month and year, so earlier segments ask for a mismatched, wrong date range. Each segment's end date must be sent consistently so every segment fetches exactly its own span.

The query string is built from "&d=" (zero-based end month), "&e=" (end day), "&f=" (end year), then "&g=d" and the start fields. Month and year come from EndDay, but the day comes from Date.FromOADate(yahooEndOA).Day. That is probably the overall end of the backfill rather than the current segment's end. For the last segment the two agree, so a single unsplit request looks correct. For an earlier segment, though, the URL pairs that segment's end month and year with a day from a different date, which can even produce an impossible date. The fix is to take the day from EndDay as well, so all three end fields describe one date. The start fields already come only from StartDay.

To pin this down, I'll extend the existing backfill test. After the plain BHP and XYZ fetches, it points the backfill URL at a template containing @@@%%% and backfills BHP again. It then asserts that the requests after the first two are exactly two segment URLs: Today minus 365 to Today minus 140, then Today minus 140 to Today. The expected strings are built with zero-padded zero-based months. Using the real Today means any day mismatch between the end fields shows up on most dates.